The DLP manager, which watches opened DLP-restricted documents and uploads and deletes them once closed, is unreliable. A document added just as the timer goes idle can end up never watched. A closed document can be handled more than once while its upload is still running. A document whose upload fails is dropped and never retried. A failed repository lookup, or a local file that cannot be opened, throws instead of being logged and handled. Every restricted document should be checked exactly once per close, and retried later if its upload fails.

Today a background task adds each new document to `_trackingList` after a short sleep, then starts `_timer` if `_timerIsRunning` is false. On each elapsed event, `AnalyzeDocumentsState` stops the timer and clears `_timerIsRunning` when the list is empty. Otherwise it copies the list and passes every entry whose file is no longer open to `HandleClosedDocument`. Nothing in that loop takes the entry off the list first. A document whose upload is slow, or whose handling is interrupted, probably gets picked up again on the next tick, or twice by ticks that overlap.

The first bug is a check-then-act race between the adder and the elapsed handler. The handler can see an empty list and decide to stop. Meanwhile the adder inserts a document, still sees `_timerIsRunning` as true, and skips the start. The handler then stops the timer and the new document is never looked at. I want one lock object shared by both sides. The add and the start check happen inside it, and so do the empty check, the stop and the flag reset. I considered locking the whole loop, but the loop does uploads. Holding the lock across network calls would block every new document, so the lock covers only the count check and the stop.

For the double-handling I use `_trackingList.TryRemove` as the gate: a closed document is handled only if this caller actually removed it. On a concurrent dictionary only one caller can win, so overlapping ticks cannot both process the same file. The loop still works over the copy, so removing entries while iterating is fine. The cost is that a document whose upload fails has already left the list. So in `HandleClosedDocument`, when the upload reports failure, I call `StartTrackingDocumentState(document, localDocList, api)` again. That re-runs the DLP checks, probably including the repository lookup, and re-adds the document after the delay, which restarts the timer if it has gone idle. The early return for a file that no longer exists or is not DLP-prohibited stays untracked. Its log message currently talks about the timer being disposed, which is wrong, so I'll reword it to say tracking simply stopped.

Two exception paths also need tightening. The repository lookup that calls `GetDocumentInfo(...).Result` when `envRepo` is empty sits outside the `try`. A network failure there escapes the tracking method instead of reaching the existing catch, so I'll move it inside. In the upload method the `FileStream` constructor sits outside the `try`. If the file is locked or was removed between checks, it throws rather than returning false. I'll swap the nesting so the `using` is inside the `try`. Then an open failure is logged and turns into a false result, and that result now triggers the retry.

Some edge cases still need a look. A document that keeps failing to upload will cycle indefinitely, each round re-running the DLP rule check, which seems acceptable but is worth watching in logs. If a user reopens a file between removal and re-tracking, the next tick simply sees it open. I should confirm that nothing else removes entries from `_trackingList` and that `HandleClosedDocument` does not do its own removal. I should also check where `_timerIsRunning` is set to true, since the lock only helps if that write is consistent with it.

Tests should cover several things. Adding a document while an elapsed tick is emptying the list must still leave the timer running. Two concurrent ticks must invoke upload for a closed document only once. A failed upload must put the document back under tracking. A failed repository lookup must be logged rather than thrown. An upload of a missing or locked file must return false rather than throw.